The ID property on CompanyWaitTimeCallAnalytics returns a different Guid on every read. That means it can never serve as a key for looking up, comparing or de-duplicating this add-in. Reading ID should give the same value every time within a running process.

Right now ID is an expression-bodied override that calls Guid.NewGuid() on each access. Two reads of the same instance never match. The doc comment even says it cannot serve as a stable key. Any code that stores the add-in by ID, or compares IDs, will miss every time. I'll fix this by generating the Guid once into a private static readonly field, next to the static logger, and returning that field from ID. Then the doc comment has to describe the new behaviour.

Because the field is static, every instance of this class shares one ID. That fits, since ID reads as an identifier for the add-in type, not for each instance. A hard-coded Guid literal would stay the same across restarts. A per-process value is enough to make lookups work within a run, but it still changes between restarts, so anything that saves ID would need a look. A test should check that two reads on one instance are equal, that two instances report the same ID, and that the value is not Guid.Empty.